The shared models for job completion carry values like timestamps and employee IDs in the wrong form. Start and end times are plain strings, and the employee ID is a required int even though it can be missing. This forces callers to parse text and invent placeholder values. The models should carry real, nullable types that match the stored data.

The work-time snapshot in the Auftragsabschluss models keeps `StartUtc` and `EndeUtc` as strings that default to empty. It also keeps `MitarbeiterId` as a non-nullable int. A missing time becomes an empty string that every consumer has to parse and check. An entry with no assigned employee can only show up as 0, which can't be told apart from a real ID. The parent Auftragsabschluss model is being retyped the same way. Its `Arbeitszeiten` list goes from `List<object>` to a typed snapshot list, so this class has to carry proper types for that to be worth anything.

I'm making the times `DateTime?` and the ID `int?` instead of keeping strings with parse helpers. That way serialization handles the conversion, and a missing value comes through as null. The file needs `using System` for `DateTime`. Code that builds or reads these snapshots, and any mapping that formats times, probably still assumes strings and needs a look. A test should round-trip a snapshot with null times and a null employee, and check that they stay null and do not become empty strings or 0.